In the headless scene setup, the obstacle trigger never reacts: whatever reaches it is not destroyed as it would be in the real game. The trigger should take part in collisions like the other colliding objects, so scripted runs match the game.

Right now `Levels` creates "obstacleTrigger" as a child of "obstacle" and gives it only a `destroyer`. The gold box, by contrast, gets an explicit `Collider`, and the loop over "Cube", "BombBall" and the rest probably does the same for what the player runs into. That suggests the engine only delivers collision or trigger messages to objects that carry a `Collider`. If so, the trigger's `destroyer` is never called. I still need to check how the engine pairs colliders before relying on that.

The fix is to give the trigger a `Collider` as well. `AddComponent` returns the component, not the object, so chaining a second call onto the `Make` expression would need `.gameObject` in between, as the gold box line does. I'll keep the created object in a local and add both components to it. The collider goes on the trigger child, not on the "obstacle" parent, which is left as it is. The order of the two components probably doesn't matter. A test should move or spawn something into the trigger and check that `destroyer` removes it. Before this change, that test should fail.